The countdown timer sometimes shows one second too many. Setting a whole number of seconds, such as 3, can show "04s" and report 4 total seconds instead of 3, because an exact multiple of 1000 ms gets rounded up past itself. Whole seconds should stay whole, and partial seconds should still round up, so 400 ms shows "01s". The count-up display should round consistently with this.

Today TimeCounter turns a millisecond difference into seconds by multiplying by 0.001f. Both the setup code, which uses Mathf.CeilToInt to set TotalSeconds, and the countdown tick, which uses Math.Ceiling, do this. The problem is that 0.001f is not exactly one thousandth. The long difference is also squeezed into a float, so an exact multiple of 1000 can come out a hair above the whole number, and the ceiling then adds a full second. The count-up branch has the same float conversion before Math.Floor, so it can be off by a second as well, and with large millisecond spans the float mantissa makes it worse.

I divide by 1000.0 in double in all three places instead. Doubles represent these integer-millisecond quotients closely enough that exact multiples land on whole numbers. I use Math.Ceiling cast to int for TotalSeconds, which keeps the clamp to zero for past end times. The rounding rules stay as they are: ceiling for countdowns, floor for count-ups. A test should pin down that setting 3 remaining seconds shows "03s" with TotalSeconds equal to 3. It should also check that 400 ms still shows "01s" and that the done action still fires.